The recursive search that finds dependency objects by name or type in a document's logical tree is cluttered with casts that do nothing: values are cast to types they already have. I want those no-op casts gone so the iterator reads plainly, without changing what it returns.

In FindDependencyObjectsByNameOrType, a match on fce's Name yields "fce as FrameworkContentElement". That cast does nothing, because fce already has that type; the null check before Name only rules out null, so it is already usable as that type. The type-name branch yields "baseObject as DependencyObject", and the recursion passes "child as DependencyObject" even though the foreach already declares child as DependencyObject after OfType<DependencyObject>(). The inner loop then yields "dp as DependencyObject" for items that come from the same method's result. Every one of these casts converts a value to a type it already has, so it can never yield null and only adds noise. Reviewers might also wrongly read them as possible null sources.

I'll drop the casts and yield or pass the variables directly. The conditions, yield order and recursion into all logical children, UI elements included, stay as they are. The enumeration is unchanged, and no caller needs touching. A quick test should still confirm that searching by Name and by type-name returns the same elements in the same order as before.